The last row of the special spread lookup comes back as all zeros. Get_SpecialSpreadAndExceptionType is supposed to append a copy of the winning rule to the end of its table, with only blank values turned into "0". Instead, SalesSpread, the spread and notional limits, ExceptionType and Remarks in that row are "0" even when the matched rule has real values. Anyone reading that final row sees no spread, no limits and no exception type. The row should carry the first matched rule's values, and only the fields that are truly empty should become "0".

The block near the end of the method builds a summary row, dtRow, from the first matched rule, dt.Rows[0], and appends it to the same table. Each of the nine fields is filled by a ternary. It checks whether the source value's string form is empty or whether a value is DBNull. If so it writes "0". Otherwise it writes the source string, converted with Convert.ToDouble for the numeric columns and Convert.ToString for ExceptionType and Remarks.

The fault is in the DBNull half of that condition. It tests dtRow[column], the row being filled, and not dt.Rows[0][column]. dtRow is probably a fresh row from dt.NewRow() that hasn't been populated yet, so each of these columns is likely still DBNull when it is tested. If so, the condition is true for every field, and every field becomes "0" whatever the rule holds. That matches the symptom, and it also explains why the numeric and string columns fail in the same way.

The fix is to point each DBNull test at dt.Rows[0][column], the same cell the empty-string test and the value branch already read. Strictly, the empty-string test already covers DBNull, because DBNull's ToString returns an empty string, so the second clause adds nothing once it looks at the right row. I could remove it. However, keeping both checks on the source row changes less, keeps all nine lines the same shape, and makes the intent plain to the next reader. I am not reworking the block into a loop over column names either, even though the repetition invites it. The bug is one wrong reference repeated nine times, and a targeted correction is easier to review.

On edge cases: a real zero in the rule is written out as zero, which is the same result as a blank. A blank numeric such as Min_Spread_Amount must still come out as 0. ExceptionType and Remarks still get the string "0" when empty, so the existing meaning of blank stays as it is. Convert.ToDouble is still given the cell's string form, so numeric parsing behaves as it does today for any value that was previously reached. The difference is that non-blank values now actually reach that branch. Any culture sensitivity in that parse is unchanged and probably deserves its own look, but it is out of scope here. The case where dt has no rows is handled, or not, by code outside this block, so I leave it alone.

Nothing else in the method needs to change. Callers that serialise the table into SpecialSpreadAndExceptionTypeDC entries will now see real values in the last element. Any consumer that relied on that row being all zeros would be relying on the bug, but I should still check how the last row is used downstream before assuming nothing breaks.

A test should seed one maturity band and one special spread rule with a mix of populated and blank columns. It should then call the endpoint and inspect only the last SpecialSpreadAndExceptionTypeDC element. It needs to pin down three things: ExceptionType carries the rule's text (E1), numeric fields such as SalesSpread 0.4 and Max_Deal_Notional 900000 come through unchanged, and the blank Min_Spread_Amount is rendered as 0. Together these show that real values survive and blanks still become zero. Under the current code the populated fields would all read 0, so the test fails before the fix and passes after it.